The main panel manager has three related bugs. Its count of open panels drifts. Opening a panel that is already open counts it twice, and closing one that was never open pushes the count below zero until everything is closed again. When the happiness rating updates several times in a row, the earlier bar and face animations keep running alongside the new ones and fight over the display. At high satisfaction, the starting face index can also point past the end of the face sprite array. The open-panel count should match the panels actually open, each happiness update should replace the previous animation, and the face index should always be valid.

Three separate defects sit in this class, and all of them are about state that can end up inconsistent. `_numOfOpenPanels` is incremented in `openPanel` and decremented in `closePanel` unconditionally, and its doc comment says so openly. Reopening a panel already open inflates the count, and closing an unopened one takes it negative until `closeAllPanels` resets it. `numOfOpenPanels` is public, so anything reading it to decide whether the UI is busy gets a wrong answer.

The fix uses `isPanelOpen[pt]`, which both methods already maintain. In `openPanel` I increment only if the entry was false before it is set to true. In `closePanel` I decrement only if it was true before it is set to false. The check has to come before the assignment, otherwise it always sees the new value. The count then moves only on a real state transition. I considered clamping at zero, but that would only hide the closing case and would not stop double counting on open. I'll rewrite the comment on `_numOfOpenPanels` to describe this behaviour.

In `updateHappinessRating` the code calls `StopCoroutine` with freshly created iterators, such as `barReductionEffect(newValue)`. Those are new objects, so nothing that is actually running gets stopped, and the existing comment admits it. Repeated updates stack animations that all write to the bar and the face at once. Unity's `StopCoroutine` needs either the original `IEnumerator` or the `Coroutine` handle that `StartCoroutine` returned. I'll keep two static `Coroutine` fields, one for the bar and one for the face. Before starting anything, I stop whichever handles are non-null, whichever branch started them, so an addition run is cut off by a later reduction and the other way round. I then store the new handles. Stopping by method name would also work, but it needs the string overload and would stop every run of that name. Handles are exact.

A stale handle, from a coroutine that has already finished, should be harmless to stop, though I'd like to confirm Unity doesn't warn on that. The handles are static while `selfRef` is an instance, so if the object is ever destroyed and recreated, a handle from the old instance might get passed to the new one. That is probably benign too, but it deserves a quick check.

The third defect is the initial `currentFaceIx`. It is computed as `ceil((happiness - happinessRange) * animFrameScale)`, where `animFrameScale` is `happinessFaces.Length / happinessRange`. With 5 faces and a range of 20, happiness 60 gives 10, which is far past the last index, and a happiness of 16 or less gives a negative index. The comment notes that the face coroutines clamp only their end index, not the starting one. Clamping the result with `Mathf.Clamp` to the range 0 to `happinessFaces.Length - 1` fixes both ends. The face comment should be updated to say that values past the end take the last face. A zero `happinessRange` is still flagged in a comment as making the scale infinite, and clamping doesn't change that.

Tests should pin down the following. Opening the same panel twice leaves the count at one. Closing a panel that is not open leaves it at zero. Opening and then closing a panel returns the count to zero. Two rapid happiness updates leave only one bar coroutine and one face coroutine running. Initialising at happiness 100, and at 0, yields a `currentFaceIx` inside the sprite array.